The workflow interaction search no longer builds after the shared search types were renamed. Comparison operators and field data types now use new names, so the activation-date filter and the SQL operator mapping break. This search needs to compile again and still filter dates and emit SQL comparisons exactly as before.

This file checks `criteria.Operator` against `GreaterThan` or `GreaterThanOrEqual` to decide whether a date criterion becomes a lower bound on the activation filter. It also maps `LessThan`, `LessThanOrEqual`, `GreaterThan`, `GreaterThanOrEqual` and `NotEqual` to SQL operator strings. The shared `ExpressionOperator` enum probably now names these `LessThanOrEqualTo`, `MoreThan`, `MoreThanOrEqualTo` and `NotEqualTo`, while `LessThan` keeps its name. That matches what the web publishing and diagnostics code now uses.

I am renaming in place rather than adding aliases or a translation layer, because every caller is moving to the new names anyway. The SQL strings and the lower-bound-only rule for the activation filter stay the same. Another file in the same namespace already uses the new data type names for its search field definitions and temp-table field types. A test should check that each operator still maps to its old string and that only the "more than" operators add the activation bound.